Unregistering a UI model leaves its name behind as a listener of other models, so notifications keep reaching a model that no longer exists. Separately, sorting panel groups by depth breaks on an empty group and returns inconsistent results when depths are equal. Both should behave correctly.

When a model is unregistered, the code takes ModelName out of RegisterList and MediatorDic and then calls ObserverMap.Remove(ModelName). That only drops the entry keyed by the model itself. ObserverMap probably maps a model to the list of names observing it, so the unregistered name is still listed under every other key and can still be notified. I'll walk ObserverMap.Values and remove ModelName from each list. Whether the model's own key in ObserverMap also needs removing, I'll check against how entries are built elsewhere. A test should unregister an observer and confirm no other model's list still holds its name.

SortViewDepth indexes P1[0] and P2[0] directly, so an empty list throws. I'll treat an empty list as having a null first panel, which puts it after non-null ones. The comparer also returns -1 when the depths are equal, which makes it inconsistent and unsafe for List.Sort. Changing >= to > makes equal depths fall through to the code after the if-block, which I'll check returns 0. Tests should cover empty lists, null first panels and equal depths.